The status effect forge source has comments that read like scaffolding. The header opens with a "Wave 9 (G)" tag. The sections are marked with "// region:" and "// endregion" comment pairs. These mix with the real #region directives used further down the file and make it harder to read. I want plain, descriptive section comments and the header without the wave tag. Behaviour must not change.

The Wave9Sef class marks its sections in two ways. The first three sections (defs + persistence, host registration, handlers) use comment pairs, "// region: …" to open and "// endregion" to close. Later sections, such as "Client effect", use real #region directives. The comment pairs do nothing for the editor's folding, so they only add noise and look like real regions when they are not. The top comment also starts with "Wave 9 (G) —", a planning tag that tells a reader nothing about what the forge does.

The fix is to make each opener a plain label ("// defs + persistence", "// host registration", "// handlers"), delete the three "// endregion" lines, and drop the wave prefix from the header so it starts at "Status Effect Forge." I could instead turn the pseudo-regions into #region/#endregion, which would match the later sections. But that adds folding structure nobody asked for, and it is a bigger edit for a cleanup. I'll leave the existing #region blocks as they are. The class name Wave9Sef and the "w9_sef" table name stay, because renaming them could affect persistence or other callers. This is comment-only, so the compiled output is the same. A build is all the checking needed. There is no behaviour for a test to cover.